When a washing process is saved, the chemical entry form for the same process group opens. If the user enters a chemical amount but never picks a chemical and then saves, the record stores the picker's on-screen prompt as the chemical's name. This pollutes the process details with a meaningless entry. With no chemical chosen, the saved name should be empty.

The save path in frmApreKimyasallariEkle probably reads the chemical name from the picker's displayed text. When nothing is selected, that text is the prompt the control shows, not a real value, so it gets written as ADI on the "Apre Kimyasalları" group's detail row. The fix is to take the name from the selected value and treat a null selection as an empty name. Cleaning the prompt out of the text afterwards would be weaker, because it depends on the prompt wording. This is probably the same display-versus-value mistake as the lookUpYonetici check in the payment report, where NullText is shown on screen but is never the selection itself. The save should still write the detail row, and the entered amount should still be stored. Only the name should come out empty.

I'll extend the existing Yikama test rather than add a new setup. It already saves washing at 60 and grabs the single open frmApreKimyasallariEkle. Next it sets txtKimyasalDegeri to "5" and saves through btnApreKimyasalKaydet. The save probably asks a follow-up question, and the test answers it with DialogResult.No. The test then asserts that the group's single detail has an empty ADI. I'll rename the test so it states this second behaviour as well.